The DXF Import and DXF Export menu items (2D and 3D) still run the old DXF import and export code, while the newer DXF handling under Beaver.Common.ExportsNew is already in use elsewhere. Those three items should go through the newer DXF import and export, with 2D and 3D export kept distinct. The file also has to build against the current names of the MBA export types for the MB and Vicado exports, and its using list should match what the file actually needs.

At present menuItemDXF_Import_Click constructs ImportDXF(this) and never uses the result, because the import runs in the constructor. The two export handlers construct ExportDXF(this, true) for 2D and ExportDXF(this, false) for 3D. menuItemExportMB_Click and menuItemVicadoExp_Click call ExportToMBA with eMBAType.MB and eMBAType.VICAD. The eMBAType members those two handlers need are eLines and vicado, so they have to move to those names. Which call sites elsewhere still use the old names needs a look. The using for WW.Cad.Drawing seems unused here, and the other files touched alongside drop the same import.

I point the three DXF handlers at ImportDXFNew and ExportDxfNew from Beaver.Common.ExportsNew and keep the constructor-only usage pattern. I write those class names fully qualified instead of adding a using for the namespace. That keeps the change local and avoids name clashes with anything else the file already imports. I need to confirm that the boolean parameter of ExportDxfNew means the same thing as before, with true for 2D and false for 3D. If it does not, the 2D and 3D menu items would silently swap.

The menuItemDXF_ImportNew_Click and menuItemDXF_ExportNew_Click handlers probably already use the new classes, so the old and "New" menu items would then behave much the same. That is worth a note but is not something I change here. The file also needs a using for Beaver.Intern, probably for a type referenced elsewhere in it; I'll confirm it compiles. A test should check three things: the DXF import and 2D/3D export items reach the new classes with the right flag, MB export passes eLines, and Vicado export passes vicado.